Streaming large text or binary parameter values in chunks is unreliable. Text containing multi-byte characters can overflow the chunk buffer or be sent with the wrong length. Any stream that returns fewer bytes or characters than asked ends the transfer early, so data is silently cut off. Every chunk should be complete and correctly sized.

In the text branch, strReader.Read asks for cBuffer.Length characters, encodes them into data, which is only ChunkSize bytes long, and then passes the character count numReuced to add instead of the byte count. With an encoding that needs more than one byte per character, GetBytes can overflow data, and add receives a length that does not match the encoded bytes. Both loops also stop as soon as one Read returns less than ChunkSize. A short read is legal for any reader or stream, so a single partial read truncates the value.

I will size data with Encoding.GetMaxByteCount(ChunkSize) and pass dataOffSet, the real encoded length, to add. In both branches, each chunk gets an inner loop that keeps reading until ChunkSize is filled or Read returns 0. That keeps the outer condition, ChunkSize == count, meaning "there may be more". I still need to check that cBuffer holds at least ChunkSize characters, because the old call used its Length. Tests should use a reader that returns small partial reads and should use non-ASCII text longer than one chunk. They should confirm that the full content arrives and that each add length matches the encoded bytes.